Some local variables in the act_cfg location update tool have misleading names. The backup path is called "actual", which reads as the live file, and the loaded config text has a throwaway name. Rename them so the code describes itself, with no change in behaviour.

The path held in actual_act_cfg_File points at act_cfg.original.xml. That file is the backup. If it already exists, the code deletes it. Then File.Move turns the current act_cfg.xml into the backup, and the new content is written under act_cfg.xml. Calling the backup "actual" suggests the opposite of what it holds, so I'm renaming it to original_act_cfg_File to match the file name on disk. In UpdateLocationsAndGetNewXml, textstuffThatBrokeIt holds the raw text of _act_cfg_File. That text goes through RemoveInvalidXmlChars before LoadXml, so actCfgText says what it is.

This is a pure rename, so file paths, the order of delete, move and write, and the sanitising step all stay the same. I need every use of each variable renamed in its method. Any stale reference would fail to compile, so the build itself checks this. A test would only need to confirm that after a run, act_cfg.original.xml holds the previous content and act_cfg.xml holds the new XML, just as before.